Running a saved action macro that includes a step such as a file dialog fails instead of finishing, even though every step belongs in the same project tab. Later steps like creating a track never run. Steps whose destination is the project they are already bound to should just run there, so these macros complete.

Today, any step that names no project and is either a copy destination or not a transfer out of the current project goes down the retarget path. That path calls CheckBinding, asks workspace.ResolveProject for the destination, and refuses steps registered only in raw form. This happens even when the destination is the same session the macro is already bound to. So a raw-only or dialog step is probably refused, or the binding check trips, with no cross-project move involved. I will resolve the destination first and enter the retarget branch only when its Session differs by reference from current.Target.Session. Otherwise the step runs as it is. Loosening the raw-form refusal or CheckBinding instead would weaken the guards on real moves between projects.

Resolving now happens before CheckBinding, so errors may arrive in a different order, for example the "destination tab is no longer open" error. The tab resolver also needs to send ordinary steps to the active tab rather than the tab the macro was attached from. A test should save a macro with dialog.openFile followed by track.create, run it through actionMacros.runAsync, and check that results are non-null and the track count grows by one.